When the menu is set up, the hero preview has no view settings for the neutral, magic, range and melee heroes. These fields are left unset, and code that reads them on the preview can fail. Each of the four should start out set so the preview can be used.

The ProgramStart setup of the hero preview does several things before FillControls runs. It finds the heroPedestal and heroPedestalNews children and gives CurrentCharacterGameObjects a new empty list. It does not touch neutralHeroView, magicHeroView, rangeHeroView or meleeHeroView, which are of type UICharacterViewSettings. Because the components are built in code rather than loaded from a scene, nothing else fills these fields. The preview probably reads whichever one matches the hero's class, and it would then reach a null.

The profile menu setup already handles UICharacterMenu's magic, range and melee views by assigning a fresh UICharacterViewSettings to each. I'm doing the same for the preview, with neutral added. A default instance is enough for now, and specific camera or placement values can be set later if something needs them. I need to check which of these settings fields the preview reads. A test should build the menu and confirm that all four views are non-null right after setup.